Enum metadata lookup code is harder to read than it should be. `GetEnumValueEntry` casts the lookup result to `EnumValueAttributeEntry`, which hides whether the lookup really yields that type. The local name `ects` in the type-caching routine is cryptic. Tidy both without changing behaviour.

Today `GetEnumValueEntry` calls `GetValueEntry(value)` and casts the result to `EnumValueAttributeEntry`. The cast means the typing lives in a runtime conversion instead of the method's signature. I want `GetValueEntry` to return `EnumValueAttributeEntry` directly, so the cast becomes redundant and I can drop it. I still need to confirm where `GetValueEntry` is declared and that its other callers accept the narrower return type. Any caller that still casts, or stores the result as a base type, should keep compiling, but it is worth a look.

In the caching routine, the entry is built outside `_stateLock` so reflection on different types can run in parallel. It is then added only if `_cachedEnums` does not already hold the key. That logic stays as it is. I only rename `ects` to `typeEntry` so the name says what it holds. Since behaviour should not change, existing tests on value lookup and concurrent caching should pass unchanged.